The ThingMagic custom parameter decoders, such as the one for ThingMagicRFPhase, are hard to read. Their FromBitArray methods declare locals that are never used: a TVlength constant, a bit_field_count counter and a custom_param_list ArrayList. They also call the parameter's end bit position cursor_innerstart, which suggests the opposite of what it means. Cleaning this up across the generated decoders should make the bounds logic easier to review, with no change to decoding behaviour.

In PARAM_ThingMagicRFPhase.FromBitArray I save cursor_start and then compute cursor_innerstart as cursor_start plus param.length times 8. That value is the bit offset where the parameter ends as declared. It is used in two places. First, after the vendor ID and subtype are read, a check throws "Input data is not a complete LLRP message" if the cursor is past length or past that offset. Second, in the sub-parameter loop, success_flag is cleared when a decoded child leaves the cursor beyond it. So the name is misleading: the value is an end, not an inner start. I'll rename it cursor_end. Beside it sit TVlength, bit_field_count, which is set twice but never read, and an ArrayList custom_param_list that is allocated and never used. I'll delete all three, which also saves an allocation on every call.

This is a rename and a removal, not a logic change. Both comparisons stay strict greater-than, the bound is still computed from cursor_start plus length times 8, and the early null return when cursor is at or past length is unchanged. I keep the existing comments that explain the bound.

The same pattern appears in the FastSearchMode and TagReportContentSelector decoders and probably in other generated ThingMagic parameters, so I'll apply the same edit to each of them. Tests should check that decoding still rejects a header that overruns the declared length. They should also check that a nested parameter ending past cursor_end is left for the enclosing parameter.